When the player opens the coin store from the autopilot offer during gameplay and then leaves it with Escape, the store stays on screen on top of the offer. Leaving the store should close it and show the autopilot offer alone, so the player can pay with the new coins.

In GUIGameplay, InAppPurchasesFinished is the callback for when the purchase flow ends. It ignores the result, hides the toolbar and shows currentPreset again, but it never hides GUIIAPShop. So after escaping the store, the offer comes back while the shop preset is probably still visible. The run test hides this because it steps back with "press dialog_no", which does not take the real Escape exit from the store. I will add GUIIAPShop.Hide() to that callback. I could make each exit path inside the shop hide itself, but the callback is the one place every exit passes through, and it already restores the gameplay UI.

The test then needs to drive the real path. While the shop is active it presses dialog_yes, waits, sends Escape and dumps the screen. That dump must contain "preset autopilot" and must not contain "preset iap". The rest stays the same: with Cash set to 150, accepting autoplay should leave 50 in DP_1_Cash.